Two methods in the Diplomatie code use local names that mislead readers. In getGathered the accumulator is called `ress_u`, which says nothing about its role. In getBribeRate the value is called `trade`, left over from getTradeRate, so the bribe rate reads like a trade rate. Rename both locals so each method says what it computes. Behaviour must not change at all.

getGathered builds its return value in a local called `ress_u`. It starts from `_Deco[num, type]`, and for type 0 adds ten times `getDecoNb(num, 17)`. When trade is on, it subtracts the traded-away amount scaled by `getTradeRate(num)` and adds the amount received from `type - 1`, each only under its guard conditions. The name `ress_u` is unclear and suggests a resource unit rather than the value being returned. getBribeRate copies the getTradeRate curve from slot 10: `100 / (getDecoNb(num, 10)+1)`, floored at 2. It still stores that in a variable named `trade`, so it looks like a trade rate leaked into the bribe calculation.

The fix is a pure rename of locals: `result` in getGathered, `bribeRate` in getBribeRate. I'm leaving the comments as they are, apart from noting that "if under min trade" now sits next to a bribe variable. That could be touched later, but it is harmless. The arithmetic, the guards, the `type - 1` indexing and the minimum of 2 all stay exactly as they are. Because these are method-local names, no callers or other files need to change. Any existing tests for gathered amounts with and without trade, and for the bribe rate floor, should pass unchanged. If none exist, one worth adding checks that getBribeRate returns 2 once `getDecoNb(num, 10)` is large.